The field metadata for averageQITime describes it as a 32-bit integer, while the other size and time counters around it (primaryRecords, estimatedPruningSize, dedupDBSizeMB and so on) are 64-bit. Tooling that reads values through these field definitions expects the declared type to match how the value is actually stored and unboxed. A mismatch can make a read or write fail, or truncate large query-and-insert times. The field's metadata should report it as a long, the same way wherever it is described.

Today averageQITime (id 3676514) is declared with XmlManagedMsg.PrimitiveType.Int in two places: the id lookup in getFieldDef and the full list built for getAllFields. Nearly every neighbouring counter in both places is declared Long. Related message classes elsewhere are getting the same kind of fix. For example, dataWritten, toBeFreedAppBytes and application move from UINT64 to Long, and lastProtectedTime moves from U64Type to Long. The comment there says the type tag must agree with the casts in setFieldValue, or a value read through the definition will not unbox. I expect the same problem here. The backing property and the setFieldValue cast for averageQITime are probably long, so a boxed int produced from an Int definition would not unbox. I still need to confirm that cast before relying on it.

The fix is to change the metadata, not the property. Narrowing the property to int would break callers and would cap values that may legitimately exceed the 32-bit range. The type tag has to change in both places. If only getFieldDef changed, getAllFields would still disagree, and code that walks all fields would still pick the wrong type. The id, the name and the two boolean flags stay as they are. The comment about the fourth argument being true only for the two list fields still holds.

A test should fetch getFieldDef(3676514) and check that it reports Long. It should also check that getAllFields contains averageQITime with Long and the same id. Finally, it should round-trip a boxed long larger than the 32-bit maximum through the generic set and get path, so that no unboxing exception and no truncation slips back in.